The hand-maintained serializer methods on ProtoBufModelCoreSerializer use local names that hide what they hold. A loop variable holding each WorldBinData element is called key, though nothing is keyed. The field reader reuses bare u and i scratch variables. The Data1 and Data2 strings are read into str1 and str2. These names slow down review and make it easy to assign a value to the wrong property. I want these locals renamed so each one says what it holds, in line with the naming being adopted in the other serializer partials. Behaviour and wire format must not change.

The serializer is a set of static Write and Read overloads on the partial class ProtoBufModelCoreSerializer. In this file, one writer walks an enumerator of WorldBinData. For each element it writes field 3 as WireType.String, opens a sub-item, recurses into Write and closes the sub-item. The element is held in a local named key. That misleads the reader: nothing here is a dictionary, and the value is just the current item of a repeated field. Renaming it item matches the name the other partials use for repeated sub-messages, such as item in the PRT_LOGIN_ARGS platforms loop and the PRT_GAME_INFO_ARG games loop.

The reader for the message with AgentID, AccID, CallBackType, CallBackValue1, CallBackValue2, RandAccessCode and NetVipSeq declares uint u and int i inside the field-header loop. Every case lazily creates the instance, reads one value and assigns it. AgentID and AccID take ReadUInt32, and the rest take ReadInt32. With one-letter names it is hard to check quickly that each case pairs the right read with the right type. I am renaming them uintValue and intValue, which keeps that pairing visible. I considered inlining the read into the assignment and dropping the scratch variables, since nothing else uses them. But that changes the shape of every case, and the goal here is names only. Keeping the structure means the review only has to check that each name is used the same way everywhere.

In another reader, cases read a string, skip the assignment on null, and otherwise set Data1 or Data2. Here str1 and str2 become data1 and data2, after the properties they feed. Both locals are declared in the shared switch block, but the two new names differ, so they cannot clash with each other. I still need to confirm that no other local named data1 or data2 is in scope in the enclosing method, because C# rejects shadowing a local in an outer scope. The same check applies to item in the enumerator loop, and to uintValue and intValue, which are declared at the top of the while body and reused across cases, so the rename has to cover every use. The field loop variable is already called field in this reader, so it stays.

This fits the wider cleanup across the sibling partials. There, val1, val2 and similar become logTime, flag, type and so on. In other readers, num becomes field, and the old field local that held source.FieldNumber becomes fieldNumber so the two no longer collide. Those edits happen in their own files. I do not need to touch anything outside this file for these renames, since they are all method-local. No signatures change, and the partial-class overload set stays the same.

Edge cases are mostly about keeping behaviour intact. The null check before assigning Data1 and Data2 must remain, as must the continue after each case. The lazy creation through ProtoReader.NoteObject before each assignment must stay in place. The order of WriteFieldHeader, StartSubItem, Write and EndSubItem must also stay the same, or the sub-item lengths would break.

For testing, a round-trip test should pin this down. Serialize the message holding several WorldBinData entries, and fill the seven integer fields with distinct non-zero values, including a uint above int.MaxValue for AgentID or AccID. Set Data1 and Data2 to distinct strings. Deserialize the result and assert that every property comes back equal and that the byte output matches a recorded fixture. Then any slip in the rename that crossed two fields would show up at once.